The test suite repeats the same setup steps and lookups in several places. One mechanics test asks for the goddess view's width three times with a long lookup chain. A menu test also copies the start-scene sequence that the level-select helper already performs. The repetition makes the tests harder to read and easy to get out of step, so each piece should be written once and shared.

Three times in the mechanics test, the stomping assertions fetch the width with Host.Find("Goddess").GetComponent<View>().W. I plan a small static property in MechanicsTests that returns the View's W. It will reach the object through Host.Goddess rather than a name search. That keeps the three asserts readable, and their expected values 3.8, 0.95 and 1.9 with the 0.01 tolerance stay unchanged. I still need to confirm that Host.Goddess returns the same object that Find("Goddess") found. If it is cached, it must not go stale across scene reloads. A property is the right fit because the width has to be read fresh at each assert, not captured once.

The menu test J3 repeats four setup steps: Engine.Run(1f), Reset, LoadScene(Scenes.Start) and "press E", "wait 1.2". Host.ToLevelSelect begins with the same steps and then presses Return. I will split that opening into its own Host helper that stops at the menu. ToLevelSelect will call it, then press Return, wait and assert LevelScene. J3 calls the menu helper directly and keeps its own assertions that MenuScene is active and that the title and prompt are correct. The timing has to stay exactly the same so that existing callers of ToLevelSelect behave as before. No new test is needed; the existing assertions already cover the change.